The tourney is supposed to be switched on from the remote config console, but the boot decides whether it is enabled before Firebase has even started, so a device never picks up the values it already kept from an earlier fetch. Boot should give Firebase a short, bounded chance to start first, and must still carry on if Firebase is unavailable or slow. The boot scene should also hold what the game expects there: the loading overlay that bonus levels show, and a colour-blind filter with a LUT per mode. The tests and the host should boot the same scene.

Today BaseManager does all its setup in Awake, including DalmelixTourneyManager.Initialize and the "tourney started" log, and only loads the map in Start with a plain SceneManager.LoadScene. Firebase answers on worker threads, so at the moment the tourney reads its switch, remote config has not started and cannot supply the values kept from a previous fetch. The tourney therefore always starts from whatever defaults it has, and a console change to enable_tourney_v2 or enable_tourney_ui never reaches it. Awake also adds a bare ColorBlindController to itself, which has no LUT textures to apply, and nothing in the boot scene provides the WelrinorLoading overlay that starting a bonus level relies on.

I want to move the tourney start and the map load into Start, made a coroutine. It kicks off FirebaseApp.CheckDependenciesAsync and waits until WelrinorFire reports enabled, or the check completed with a status other than Available, or a real-time limit passes. I use Time.realtimeSinceStartup rather than scaled time so a paused or slow frame clock cannot stretch the wait, and I keep the limit short, three seconds, so a device without a network still reaches the map promptly. Waiting in Awake instead is not an option, since it cannot yield. Then the map loads through WelrinorSceneManager.LoadSceneAsync, the game's own loader, rather than SceneManager directly. The first start still sees the tourney disabled, because the fresh fetch lands after the tourney has started; the point is that the next start within the fetch window makes no new fetch and reads the kept values.

The colour-blind controller and the loading overlay belong in the boot scene as children of BaseManager, not created in code. Since the scene is described by Program, I will pull its scene registration into a public Program.RegisterScenes so the host and the tests build the same Boot, Map and Game. The controller needs its private amplifyLutTextures set, one placeholder texture per ColorBlindMode name, before it is activated; the overlay starts inactive. The analytics tests then drop their own scene setup and use RegisterScenes too, and the Until helper that waits out Firebase's threads should move somewhere shared, probably the EngineTest base, so these tests can use it.

Edge cases: a failed dependency check must not leave boot waiting for the full limit, and the analytics test for that should also assert the map still loads. A test's second boot in the same process needs Engine.Reset and WelrinorFire's IsAvailable and isInitialized flags cleared, or Firebase looks already started.

The tests should pin down that the first boot logs the tourney as disabled, waits for "Remote data loaded", and that a second boot logs it enabled with no "Fetching data". Another starts a bonus level from the map and checks the overlay shows, then hides once the Game scene is active. A third switches to Protanopia, checks the AmplifyColorEffect on the main camera is enabled with the "Protanopia LUT", and that Normal disables it.